The breeding input-entry enum only accepts its canonical member names. Data and callers use other names for the same entry kinds, such as Birth, iBuy, Green/White, OwnSource, TransferWithParturition and ExternalRepository. These should resolve to the matching existing values without changing the numeric codes already stored.

Today the enum in Lanlavik.Porc.Core.Breeding.Inputs.Entries defines only the canonical members: Tattooing, TempHerd, TattooingTempHerd and Free, with Free = 3 carrying the "F" description. Any other name for an input kind has nowhere to go, so parsing by name probably fails. Other enums touched in the same effort, such as the boar entry kinds and the common event types, get the same treatment.

I will add alias members that point at existing members, for example Birth = Tattooing, iBuy = TempHerd and Init = Free. I won't add new numeric values, because each alias is meant to be the same concept, and stored codes and descriptions must stay unchanged. Aliases share a value, so ToString and name lookup on a value may return the alias rather than the canonical name. I still need to check code that formats or switches on these names; switch statements are unaffected because cases compare values. A test should parse each alias and confirm it equals the expected canonical value.